The zip writer and reader in FileCopy are built against a Compact Framework flavour of SharpZipLib, in its own ICSharpCode.SharpZipLibCe namespaces. They also import a Nortevia namespace. So the project only builds against that special library. The update flow cannot be exercised anywhere but on the device. I want these classes to build against the regular SharpZipLib package, and to behave as they do now. Archives written by the stock library must open through our reader, and the reverse. That lets the copy-and-install path be covered by ordinary automated tests.

ZipCf creates a ZipOutputStream over File.Create(file) and swallows any failure. It keeps a Crc32 from the Ce library's Checksums namespace. For each file it builds a ZipEntry from the bare file name, sets DateTime, ExternalFileAttributes, Size and Deflated compression, and calls PutNextEntry. Every one of these types is fully qualified with ICSharpCode.SharpZipLibCe. That prefix is the only thing tying the class to the device-specific library. The file also has a using for Nortevia, which probably nothing here needs, but I still need to confirm no Nortevia type is referenced in it.

I'll keep the fully qualified style and only swap the root namespace to ICSharpCode.SharpZipLib. That touches the fewest lines and keeps each call site explicit. Adding a using plus short names would be an alternative. One trap is that the stock library keeps Crc32 in ICSharpCode.SharpZipLib.Checksum, singular, not Checksums. The ZipEntry members and CompressionMethod.Deflated I use appear to keep the same names. I should still confirm that they and the password setter on the streams behave the same.

UnZip needs the same rename for ZipInputStream, ZipFile and ZipEntry, including the SetZipInputStream signature, and I'll drop its Nortevia using too. It builds paths from the executing assembly's GetName().CodeBase. I'll switch that to Assembly.Location, because CodeBase probably yields a URI form off the device, while Location gives a plain path. Tests should pin that archives written with the stock ZipOutputStream and the update password are read and extracted by UnZip. They should also check that ZipCf output reopens with the right entries, bare entry names and timestamps.